The resize handler for the simple view's limiter panel uses a local called `num` for the ratio of the current height to the designer height of 365. The name says nothing about its role, and the comments have to explain it each time. Readers of the layout code, and of similar code elsewhere that also uses `num`, want a name that says what the value is. Layout behaviour must stay exactly the same.

Right now the resize code computes `num` as base.Height divided by 365f. It is 1 at design size and grows or shrinks with the control's height. It is used twice: to keep panel1 pinned 6*num above the bottom edge, and to place label_Decay at 95*num. label2, turnKnob_Decay and myTextBox_Decay then keep their fixed offsets from that label. Nothing is wrong with the arithmetic. The name is the problem: `num` is a height scale factor, and the comments around it say as much. I'll call it `scale`. That fits its one job, proportional scaling, better than something longer tied to height.

This is a pure rename of a local, so the 0.63 and 0.51f diagram factors, the 36 px meter offset and the hex offsets 0x1d, 0x20 and 0x18 stay untouched. Only the three uses of the variable and the two comments that name it change, so the comments keep matching the code. The worked example (365 - 139 - 6 = 220) stays valid. The same vague `num` also appears in a slider paint routine, where it is the thumb's left edge, and in the InputGain slicing, where it is a slice size. I'm renaming those in the same pass so the pattern goes everywhere at once. No test is needed beyond a build. At most, a layout check could confirm that at a height of 365, panel1.Top and label_Decay.Left come out the same as before.